Encrypting the same text always gives exactly the same bytes, because every call uses the one IV stored in settings. Two stored values that match can therefore be spotted without decrypting them. Each encryption should produce different output. Decrypt should still take only the bytes and recover the text, and bad input should still return "".

Right now Encrypt and Decrypt both read Settings.IV through FromHexString, so every call uses the same IV. With the same key, equal plaintexts give equal ciphertexts. I want a fresh 16-byte IV from CryptographicBuffer.GenerateRandom on each Encrypt. Keeping the IV in settings can't work, since there is only one value there. I'd also rather not change Decrypt's byte[] signature or add a second stored field. So I put the IV in front of the ciphertext. Decrypt takes the first 16 bytes as the IV and decrypts the rest. If the data is shorter than that, slicing fails. The existing catch-all should turn that into "", so I'll update the doc comment to list short data as a failure.

Settings.IV stays, but its comment needs to say Encrypt no longer uses it. Values encrypted under the old layout probably won't decrypt any more, so callers that keep them need a look. For tests, one should check that encrypting the same text twice gives different output and that both copies decrypt. The changed-URL test must stop encrypting at runtime. With a random IV, the wrong key's padding check depends on that IV and could vary from run to run. I'll use fixed hex bytes instead.